After a recovery export, the stored display message can end up reading "Recovering … File..." instead of the export's own result message, because handling a progress report overwrites it. Progress reports should update the status bar only and leave the stored message intact.

Both branches of the progress handler build the "Recovering  " + m_strFileExtension + " File..." text, assign it to m_strDisplayMsg, and then pass it to setPercentStatus. The field probably also carries the message that the export's completion reports. So whenever a progress event is handled after that message is set, it clobbers the result with the generic in-progress text. The status call needs the string, but nothing else needs the field updated here.

The fix is to pass the built string straight to setPercentStatus in both the 100-and-above branch and the below-100 branch, and to stop touching m_strDisplayMsg. Reordering events would be fragile, especially since completion only reaches a process's first UI thread under Mono. Other places that write m_strDisplayMsg still need a look. The export test helper should run the worker's _ProgressChanged handler with 100 after the worker ends and then assert that m_strDisplayMsg still holds the export's message.